When the schedule is downloaded again, the device's own marks on its schedule lines get wiped. A day reload or a single-line refresh replaces the line with the server's copy, and the technician loses which calls he revised, their order in the revised list, and which call is currently open. After a sync or a line refresh, those marks should survive for every line that comes back, so the technician's working list stays as he left it.

Today the day download, inside a transaction, calls DeleteDayRows on SOSchedule for the salesperson and day, then inserts each line from calls.soScheduleList. The single-line refresh deletes by wono and lineno and inserts the fresh line. The server copy carries none of what only the device knows: IsRevised, reviseorder and IsCurrent. So whatever the technician picked to work, and the call he had open, is lost on each reload. The sync now sends SyncFinished and SyncSchedule after every push, so the schedule reloads more often and this loss shows up more.

Before deleting, I'll read the local rows that have IsRevised = 1 or IsCurrent = 1. For each incoming line that matches one by wono and lineno, I copy IsRevised, IsCurrent and reviseorder onto it, then delete and insert as now. I prefer this to updating only the server columns in place, because the existing delete-then-insert flow (and DLSQLUtil.InsertRow) stays as it is. Edge cases are a null list, which I treat as empty, and lines the server no longer sends; those simply drop out with their marks. The marked query is not limited to the day, which is fine because the match is on wono and lineno. A test should reload a day, and refresh one line, holding a revised and current call, then check that both marks and the order come through.